Each test class in the QualaTia test project keeps its own private copies of the reflection helpers it uses to read and write private fields and call private handlers on forms. The copies have drifted apart: some look only at the object's own type, one walks base classes, and one makes the caller pass the declaring type. Tests that reach into a field declared on a base class have to work around this. I want one shared set of these helpers that every test class uses, with identical behaviour everywhere. Existing tests must keep passing unchanged in what they check.

The trip computer tests define their own reflection helpers at the top of TripCompTests. There is a Private binding-flags constant. F reads a field through o.GetType().GetField, Set writes one the same way, and Call invokes a private method and discards its result. Cells and MenuFor are built on F. The other test classes each have a similar set. MainWindowTests and ReportsTests have a Field that looks only at the runtime type. WarmupTests walks base types and returns null if it finds nothing. DiagTests takes an explicit Type argument, so it can reach ScanChain's scanTread through the diagScan field. None of these copies agree, and a field declared on a base class only works where someone remembered to walk the hierarchy.

The root cause is that GetField with NonPublic | Instance does not return private fields declared on a base class. Each test class has solved that problem, or not, in its own way. DemoHost is already an internal static helper shared by the tests, so it is the natural home. I'll add Field, SetField and Call there and bring them in with a using static of QualaTia.Tests.DemoHost in each test file. I prefer this to a common base class for the test classes. A base class would change the shape of every fixture, while using static leaves the call sites reading almost exactly as before.

Field and SetField share one lookup that starts at o.GetType() and climbs BaseType until it finds the named private instance field. That removes DiagTests' need for the explicit typeof arguments, so Field(Field(diag, "diagScan"), "scanTread") works directly. The loop has no null check on the type. If a name is misspelled it runs past object and fails with a null reference instead of WarmupTests' quiet null. For a test that is arguably better, because a typo fails loudly at the lookup. I should still check that no Warmup assertion depended on getting null back for a missing field. Call returns the invoked method's result as object, which is a superset of TripCompTests' void Call, so every existing call compiles as a statement. Call still looks only at the runtime type. That is fine for the form handlers called here, such as miAdd_DropDownItemClick, CELLS_Save and okButton_Click.

In this file I'll drop the System.Reflection using, the Private constant and the F, Set and Call helpers. Then I rename F to Field and Set to SetField throughout: in Cells, in MenuFor, and in the body that reads moneyEvents, fcon, moneyPrv, CurrentTrip and the dialog controls. The assertions themselves do not change.

DiagTests still calls Control's protected OnKeyPress through reflection, and its Private constant goes away. I'll spell out BindingFlags.NonPublic | BindingFlags.Instance inline there so the file keeps its System.Reflection using for that one call. MainWindowTests, ReportsTests and WarmupTests simply lose their local copies. System.Reflection moves into DemoHost.

A risk is that a using static import would clash with a local helper of the same name. That is why every local Field and Call has to go in the same change, otherwise name lookup picks the local one silently or fails to bind the call. No new test is needed. The existing trip computer test already exercises reading and writing private fields, including setting cellOn_cmsCell and CurrentTripComment and reading CurrentTripComment back. The Diag tests exercise the base-class walk through scanTread. If all the suites still pass, the shared helpers behave the same as every copy they replace.